The spreadsheet-writing code relies on small holder types with unclear names (ph, qd, qe, oh, oj, ok) and asks the product class to convert a cell address into a column number. This makes the row-update logic hard to read and review. The goal is self-describing code whose behaviour does not change.

When a row is updated, the code takes every cell that has a CellReference, wraps it in a ph<int, Cell> together with the column index from ProductObj.GetXLIndexFromXLAddress, and sorts the list by that index. New cells are then placed before the first cell to their right. The pair never leaves this method, so an anonymous type with fields i and cell is enough, and the existing property names keep the later code unchanged. The conversion belongs with the spreadsheet helpers rather than the product class, so I will call ExcelFunctions.ColNo. Two of the other files are making the same cleanup, using named tuples in place of the holder types.

The risk is the numbering. The column number must come from the letters of a reference such as "B12" and ignore the row digits. It must also match the indexes computed for the mapped columns, or insertion order will be wrong. I still need to check that ColNo uses the same base and handles multi-letter columns. Cells with a null CellReference are still skipped. A test should cover an out-of-order row, columns Z and AA, and inserting a cell between existing ones.